Every installed INI is reported as having an update available, even when it already matches the latest revision in the manifest. The installed-version string should match the "<cycle> r<rev>" form it is compared against, so that up-to-date installs stop being flagged as updatable.

When the manifest's release for `cycleKey` has a revision that matches `rev` and has a file, the code builds `currentIniFullVersion` as `cycleKey` plus `FormatFenixRevision(rev.ToString())`. It later compares that string by plain equality against the "<cycle> r<rev>" form. The comment assumes `FormatFenixRevision` returns the " rN" form. The symptom suggests it probably returns only the formatted revision, without the " r" separator. If so, the strings never match, and every install looks out of date.

I could make `FormatFenixRevision` emit " r" itself. But it probably has other callers that expect the bare revision, and changing it would shift their output, so I would have to check each one first. The narrower fix is to insert " r" between `cycleKey` and the formatted revision at this one call site, and reword the comment to match. A test should pin that an install of cycle C at revision N produces exactly "C rN" and is not offered an update, while an older revision still is.